The user-details test fakes a logout by publishing a `UserLogoutEvent` through the mediator, and it needs the user returned from login only to build that event. It should log out the way the program does, through the logged-in user store. The test should then check that the dialog clears as a result of a real logout, not a hand-built notification.

Right now `User_details_show_the_logged_in_user_and_clear_at_logout` keeps the user from `program.LoginAsync()` only to build a `UserLogoutEvent`, then publishes it through `IMediator`. That skips whatever the program really does at logout. If the event moves or stops being raised that way, the test either breaks for no real reason or passes while a real logout fails to clear the dialog. The message-list and widget-bridge tests use the same pattern, so I am switching them to the same approach.

I'll call `LoggedInUserStore.LogoutAsync(CancellationToken.None)` instead. The login result is then unused, so I'll drop the variable, and the `Ixtarex.Toolbar.Client.Events` using goes too. Whether `LoggedInUserStore` resolves from the namespaces still imported needs a look. The assertions stay the same: before logout the user name, full name and organisation are "asmith", "SMITH, Alex" and "Riverside Surgery", and after logout all three are null.